After a tube is added to the tube manager, the manager's current item does not become the new tube, so callers reading Current right after the add-tube command get nothing. The store also does not hear from items it holds. A newly added item should become current and report to the store.

Right now Insert calls InsertWithoutNotify, bumps m_timeStamp and sends MsgDataAdd, and that is all. It never makes the store an observer of the item, even though the header comment says the store is an observer so its items can report to it, and it never touches Current. So after the add-tube command runs, manage.Current is probably still whatever it was before, possibly null. I could set Current in the add command itself, but then every other caller of the store would repeat that, so the generic base is the right place.

I'll attach the store to the item before notifying, and set Current only after MsgDataAdd goes out, so observers learn of the item before any current-change message the Current setter probably sends. I should check whether Add routes through Insert, and whether delete detaches. The header comment needs to state that an added item becomes current. A test should add one tube and assert Current is non-null, DataCount is 1, and it carries a name and the cytometer channels.